The menu coroutines that spread UI setup across frames each hard-code the literal 0.016666668f, roughly one 60 fps frame, as their "yield now" budget. The same magic number appears in many panels and tiles. We want a single shared budget that every routine uses, so it can be read in one place and tuned once without hunting through the menu code.

In this panel, the refresh coroutine calls ShowPlayers, ShowBadge, ShowTeamNames, ShowSummary and ShowGameModeAndStage in turn, then toggles statisticPart. After each step it compares Time.time minus taskTime against 0.016666668f, and when that is exceeded it resets taskTime and yields one frame. The same check is copied into many other panels, tiles and menu scripts. Some of them measure with Time.realtimeSinceStartup instead of Time.time. All of them share the literal, so changing the per-frame budget means editing every copy, and one can easily be missed.

I'll replace the literal with a constant on AppData, ROUTINE_TASK_TIME_LIMIT, since AppData is already the shared hub these menu scripts reference. I'll keep its value equal to the old literal so nothing changes in behaviour now. I'm keeping the strict greater-than comparison and each file's choice of clock as they are, because the aim is only to centralise the number. I'm not adding a helper method, which would be a larger refactor. The same pass also replaces 1920f in one swipe calculation with AppData.VirtualWidth. There is no real logic to test. A check that the constant equals 1/60 and that nothing still hard-codes the literal would be enough.